The accessories dialog presenter updates its disabled-button mask through a pair of unclearly named static helpers, one to read the mask and one to write it. Every set or clear of a bit, whether a bit is set on the icon-18 choice or a bit is cleared otherwise, runs through these helpers. That makes the code hard to read and hard to review. I want the mask read and written through one clearly named member of the owner, used the same way everywhere in the presenter. Behaviour, including the order of mask updates relative to icon storage and notifications, must not change.

Right now each handler in this part of the presenter changes the owner's button mask the same way. It calls FlagReader.jew(this.Owner) to get the current ButtonMask and casts it to int. It then ORs or ANDs in a value from ArrayStore.GetInt, casts back to ButtonMask, and passes the result to FlagWriter.jey(this.Owner, ...). The icon setters OR in a bit when the icon is DeviceIcons.Icon18 and AND with a mask otherwise. The command-style methods, such as ClearFlagAndPrompt, SetFlagAndPrompt, ClearFlagAndShowSwitchDialog and SetFlagAndSelectProfile, do a single OR or AND before their text and refresh calls. The logic is fine. The trouble is that nothing in jew or jey tells a reader that these read and write the disabled-button mask.

The sibling presenter files are moving to a single settable DisabledButtons member on the owner. The save path, the other icon setters and the opacity getters all switch to it, and this file has to follow. Otherwise the same state is reached two ways within one partial class. I replace each read-modify-write with this.Owner.DisabledButtons = (ButtonMask)((int)this.Owner.DisabledButtons | ...) or the & equivalent. The ArrayStore indices stay exactly as they are: 168/190, 167/193, 166/194, 161/196, and 180, 172, 191, 173, 192, 174, 195, 67.

I considered whether to also normalise the casts. Other files do this arithmetic through uint, but this file uses int. For bitwise OR and AND the result bits are the same either way, and the int round-trip back to ButtonMask is unchanged. So I keep the int casts here to keep this step a pure substitution. Changing the arithmetic at the same time would mix two kinds of change and make review harder. I also leave the calls after each write alone, such as StaticHolder082.joi, aua.jfa and TextResourceHelper.isu. Renaming those is separate work.

Ordering is the thing most likely to break. The comments say the bit is written to the mask before the icon is stored, so later notifications see a consistent state. Each new assignment sits at the same position as the old writer call, so that order holds. It still needs a look whether the DisabledButtons setter does exactly what jey did, and whether the getter matches jew. If the setter raises its own change notification, or skips the write when the value is unchanged, that is a behaviour difference worth knowing about. I have to confirm it against the setter before relying on it.

The clear branches depend on values like ArrayStore.GetInt(190) being the complement of a single bit, as the comment notes. If one is not, the AND wipes other buttons too. This change neither fixes nor hides that, because the masks read stay the same. A test should catch it either way. After this file, other callers of FlagReader and FlagWriter elsewhere still need to be moved, and the helpers can be dropped once nothing uses them. That is probably in the files not covered here.

For tests, I want each method pinned on a known starting mask with other bits already set. A set path should add exactly its bit, and a clear path should remove only its own bit, with unrelated bits kept. For the icon setters, both the Icon18 branch and the other branch need coverage. A test should also check that the mask has its new value by the time the icon-storing call and the first notification run. That proves the ordering survived the substitution.